Two methods in this file hold the results of `LineSolidIntersect.LineIntersect` in a local variable called `haha`. The name tells a reader nothing about what the value is, which makes the intersection logic harder to follow. This sits alongside a wider cleanup of other unclear names in the project. The local should get a descriptive name, and behaviour must stay exactly the same.

In both places the code builds a `LineSolidIntersect` on `ActiveModel` and calls `LineIntersect` with the faces of a part and two points that define a line. It stores what comes back in `haha`. The first method copies every returned point into `result` with a foreach. The second takes element 0 and measures its distance to `point` with `Geo.GetDistanceBeetveenTwoPoints3D`, then uses that distance to normalize `direction`. The value is the set of points where the line meets the part, so I am renaming it to `intersections` in both methods. This keeps it consistent with the other descriptive renames being made across the project.

This is a rename only. Types, calls and indexing stay the same, and each variable is local, so nothing outside these methods is affected. The second method still reads `[0]` without checking that the result has any elements. That behaviour does not change here. The `Beetveen` spelling in the helper's name is odd, but renaming it would reach other files, so I am leaving it. A test can confirm that both methods still produce the same points and distances for a known part and line.